When an activity carries an individual cost center id that the cost center number field rejects, such as one longer than the engine allows, the write still succeeds and the id is quietly dropped. The caller never learns the cost center was not applied. Such a write should fail with an invalid-value message naming IndividualCostCenterId, and the stored data should stay untouched.

In MapFromActivity, the cost center step creates a Kostenstelle instance and attaches it to the client's cost centers. According to its comment, it then creates a center only when an id is given, the number field accepts its format, and the filter lookup does not return 0. An id that fails the format test therefore falls through with no center and no message, and the method can still report success. Failed cost center or distribution saves already return false without a message, and I keep that as it is. Code failures, by contrast, add an invalid-value message. A rejected id is bad input, not a failed save, so it belongs with the code failures.

I plan to test Kostenstellennummer.Base.IsCorrect right after the attach. If the id is non-null and rejected, the method adds ErrorMessageCollection.InvalidValueForField("IndividualCostCenterId") and returns false. A null id is still skipped. The format check inside the existing creation condition probably becomes redundant, but it does no harm. Because the return is early, entries written earlier (working hours, activity features, occupational title, person group) stay on the employee, and the summary comment must say so. A test should write a 14-character id and expect a failed result, message id LN23217, and an unchanged data file.